The data manager in the DataMan namespace uses several sets of protocol enums that are verbose and inconsistent. Device and camera filtering go through DeviceType values like DID_DVR and DID_Camera. Stream type checks use MediaCommandStreamType.MEDIA_COMMAND_LIVE. Requests use long prefixed names such as REQ_TYPE_UNIT_CONFIG, SUB_REQ_REQ_OBJECT_LIST and REQ_TYPE_OPEN_MEDIA. The wanted outcome is one short, uniform naming scheme for unit types, stream types and request types across the data manager. The unit lookups, object-list requests and media open/close/control calls must keep behaving exactly as they do now. Consistent names make the protocol code easier to read and extend.

Right now GetAllDevices and the camera lookup filter GetAllUnits by comparing unit.Type against (uint)DeviceType.DID_DVR and (uint)DeviceType.DID_Camera. The object-list request sends REQ_TYPE.REQ_TYPE_UNIT_CONFIG with SUB_REQ_TYPE.SUB_REQ_REQ_OBJECT_LIST to every media gateway. The open-media path checks streamType against MediaCommandStreamType.MEDIA_COMMAND_LIVE and then sends REQ_TYPE_OPEN_MEDIA. Close sends REQ_TYPE_CLOSE_MEDIA, and the playback control path sends REQ_TYPE_MEDIA_CONTROL. These names come from different enums with repeated prefixes, and the same concept goes by different names in different places.

I am moving this file onto the renamed enum members that the rest of the project is adopting. For unit types that means UNIT_TYPE.DEVICE and UNIT_TYPE.CAMERA. For streams it means STREAM_TYPE.LIVE. For requests it means REQ_TYPE.GET_OBJECT, MEDIA_OPEN, MEDIA_CLOSE and MEDIA_CONTROL, plus SUB_REQ_TYPE.ALL_OBJECT. A new MEDIA_CONTROL enum with PLAY and PAUSE also appears alongside. I don't use it here, but it probably serves the playback control callers. I could keep the old enums as aliases, but that would leave two names for every value. A straight rename at each call site is cleaner.

The real risk is numeric. unit.Type is compared against an enum value after a uint cast, and streamType against one after a ushort cast. The request codes go over the wire through RequestXml. So UNIT_TYPE.DEVICE must equal the old DID_DVR, UNIT_TYPE.CAMERA must equal DID_Camera, and STREAM_TYPE.LIVE must equal MEDIA_COMMAND_LIVE. Every REQ_TYPE and SUB_REQ_TYPE member must keep its old underlying value. Those enum definitions live elsewhere and still need a look to confirm the values line up. Any other users of the old names across the project also have to be updated, or the build breaks.

A test should pin down three things. GetAllDevices and the camera list return the same units as before for a mixed unit list. The live-stream branch is still taken for the live stream value. The request type and sub-type codes handed to RequestXml for object list, open, close and control match the previous numeric codes.